Some SMTP and internal mail code carries leftover clutter. A recipient list is typed as a loose Array, a collection returns itself through a needless object cast, and the reply reader assigns an empty string it overwrites at once. This makes the code harder to read and review. The cleanup should leave behaviour unchanged.

The RCPT TO loop stores the result of recipients.Split(',') in a variable declared as System.Array and then walks it with foreach over string. That compiles only because foreach casts each element back to string. Declaring it as string[] states the real type, lets the compiler check it, and changes nothing at runtime. GetEnumerator returns this through an extra cast to object. A direct cast to IEnumerator is enough, since the collection is its own enumerator. The comment about two loops sharing one position still holds, and I am not changing that. In the reply reader, res is set to "" and immediately replaced by sr.ReadLine(), so I declare it straight from ReadLine. The null check right after it keeps working as before.

The same tidying runs through related files. It renames the echoToConsole_ parameters to log_, drops dead initial assignments, and fixes a misnamed region. No test should see a difference. The existing send and reply-parsing tests should still pass unchanged.